The native share button in the GIF share panel shows the wrong color when it is disabled. It takes the disabled color configured for the picture share panel, not its own GIF setting. A theme that gives the two panels different disabled colors therefore looks wrong in the GIF panel. The GIF button should use the GIF panel's own disabled color.

In ThemeManager, every share button is themed by a call to setButtonColor with an up, down and optional disabled color taken from the theme dictionary. For ShareGifPanel.Instance.NativeShareButton, the up and down colors come from the ShareGIFNativeShareButton entries. The disabled color, though, is read from dict.SharePictureNativeShareButtonDisabledColor. It looks like a copy-paste slip from the picture panel block. The neighbouring Facebook and Twitter buttons use their matching ShareGIF disabled entries, so the fix is to pass dict.ShareGIFNativeShareButtonDisabledColor for consistency.

I need to check that this dictionary property exists. If it doesn't, it has to be added to the theme dictionary type, and every theme needs a value for it, probably copied from the current picture value so existing themes look the same. The SharePicturePanel calls should be left as they are. A useful test sets the GIF and picture disabled colors to different values, then applies the theme and disables the GIF native share button. It should show the GIF color.